When a call to the MPS service times out or fails with a communication error, the error handler tries to close the client gracefully. On a faulted channel, that close can throw again. The handler should then report its FAIL response without raising a second exception.

In both methods, the catch blocks for TimeoutException and CommunicationException set Response to "FAIL" plus a reason and then call MPS.Close(). Close on a WCF client performs a graceful shutdown. When the channel has already faulted, which is exactly the situation these handlers deal with, Close itself can throw, typically a CommunicationObjectFaultedException or another timeout. That new exception escapes the catch block, so the caller never receives the Response array that was just filled in.

The fix is to call Abort() instead, which tears the channel down immediately and does not throw on a faulted channel. I could wrap Close in a nested try/catch, but Abort is the standard WCF pattern for error paths and keeps the handlers simple. I'm leaving the success path as it is. The same four catch sites need the same swap. A test should force a timeout or a faulted channel and check that the method returns "FAIL" with the expected second element and does not throw.